When a service-parameters field holds text that is not a number, saving the device settings breaks off at that field. This covers the ADC values, the days before correction, the archive period, the hysteresis, the correction password and the battery capacity. The exception escapes the write routine, and the groups after the bad field are never written. A bad serial number, by contrast, is already reported as "неверное значение" while the rest still gets written. Every group should behave the same way. Also, checking or reading the selected port should not crash when no port is selected.

The write routine fo walks through the write[] flags and handles each group in turn. It fills the matching field on pg, calls the device write, appends a line to message on failure and sleeps for sleep. The serial-number group already catches a bad value and reports it as "(неверное значение)". The configuration block does not: its Convert.ToInt16 calls on tbADC0 and tbADCD have no try, and the comment above them says a non-numeric ADC, days, period or password field throws out of fo. The same unguarded pattern covers day_pover, period_archive and password through Convert.ToUInt16. The hysteresis and battery capacity are assigned as text, but their setters or write methods probably convert too, so they can throw the same way. Once one of these throws, nothing after it runs, including pg.ExitService() at the end of the block, so the device may stay in service mode.

I want each group to fail on its own. Wrapping each group's body in its own try/catch, with a catch that appends the group's usual label plus " (неверное значение)", copies what the serial-number group already does. The message box keeps one format, and the remaining flags are still processed. I could instead validate every field up front and refuse to write anything. That changes the behaviour users rely on, where good groups are written even when one is rejected. It also duplicates parsing that the setters already do. One try around the whole sequence would be smaller, but it would again stop at the first bad group. I keep the device write and the Thread.Sleep inside each try, so a group that fails conversion also skips its pause. That is harmless, because nothing was sent. The write[i] = false reset stays outside the try, so a failing group is still cleared.

The bare catch also swallows any exception from the write call itself and labels it as a bad value. That is a bit broad, but it matches the existing serial-number handling, and the point is that fo always reaches ExitService. I keep the catch bodies to a single message append so their ordering in message follows the flag order.

Separately, fr and fs call cbPort.SelectionBoxItem.ToString(), and SelectionBoxItem is null when nothing is selected. fr then throws instead of answering false. Using ?. lets string.IsNullOrEmpty see null and return false. In fs the same change means pg.portName becomes null rather than an exception. Callers probably guard fs with fr first, but that still needs a look.

Other files need matching care. The ReadAll check should test that the threshold, dead-zone, range, molar and CPU-temperature fields actually parse as numbers, not just that they are non-empty, since short.Parse on TbTempCPU was never covered by the empty check. The early returns there should leave service mode. The calibration window should exit service mode on success. The TextInput handlers that use Convert.ToChar(e.Text) throw when an IME sends several characters, so they should check each character. The comments about these spots should be updated where they now describe the old throwing behaviour.

The service test should put a bad serial number and an empty PeriodTxt into the same save, with valid days and hysteresis values. It should assert that the message lists both the serial number and the archive period with "(неверное значение)". It should check that the days value (91), which comes before the bad period, and the hysteresis value (5), which comes after it, were still written to their registers. Last, it should assert that the device is no longer in service mode.